The gameplay tests never exercise damage or death, so regressions there go unnoticed. I want tests for the damage rules: god mode, build-point safety, a saber killing a droid in one hit, a Jedi surviving a saber hit, and neutral characters such as Artoo taking no damage. I also want tests for what a death does: the kill counts, studs drop and fly to the player's squad, and the actor is freed. A squad member's own death should drop uncollectable studs and count no kill. The test level must also leave no saved player data or squad state behind for the next test.

The test level in `GameLevel.Start` builds a minimal world: a binder, a prefab pool filled from `_cFx` and the other pooled prefabs, and a camera rig. `End` frees actors, empties the ammo and weapon pools, resets globals and resets `StandIn`. That is enough for the spawning tests, but a death path needs more. The fx list names "deathFX", and the minifig death effect is probably pooled and requested as "minifigDeathFX". With the old name the pool would never hold it, and I could not look it up by name after a kill. I'll rename that entry.

A death also likely goes through more of the game than damage alone. Studs fly to the squad, currency changes, and the "player was killed this mission" flag is set. I suspect some of this needs a `ScriptCoreController` in the scene, so `Start` will create one before the camera rig. I still need to check exactly which calls depend on it. The currency or related progress is probably written through player prefs. `StandIn` lets me point those prefs at a file. I'll use a fixed file under the temp directory and delete it at the start of each level, so every test begins with no saved data. In `End` I'll clear the path and delete the file again. `File.Delete` does not throw when the file is missing, and the temp directory exists, so both deletes are fine on a first run.

The squads are singletons that outlive a test. If the clone and droid stay registered in `SquadPlayer._pInstance` and `SquadAi._pInstance`, the next test would start with members pointing at freed actors. The member-count assertions would also be wrong. So `End` will call `ClearAllMembers(true)` on both squads, and it must do this before `Actor.FreeAllActors`, while the actors are still valid.

The first new test covers the damage rules in one sequence. Damage taken under `_pGodModeAll`, and then under `_pInBuildPoint`, must leave health at full. A lazer hit from behind and above must then remove exactly the damage amount and spawn the mini-fig hit effect. Artoo, spawned with the first flag set, must keep full health. Obi-Wan, spawned with the second flag set, must lose exactly one point to a one-point saber hit. The light droid must die from the same one-point saber hit. I'll run two frames first so the spawned actors finish initialising before I read `_pHealth`.

The second test covers death. Killing the droid with its full health as damage must raise `_pKillCount` to 1, empty the AI squad, deactivate the droid's object, and leave both the death effect and a stud in the scene. Within 60 frames the stud should reach the player's squad: currency becomes 1 and the stud object is gone. `RunUntil` returns whether the condition was met, so I can assert on its result.

Then I kill the clone, the player's only squad member. The kill count must stay at 1, `_pPlayerWasKilledThisMission` must be true, and the dropped stud's `Pickup` must report `_pIsDud`. To prove duds are never collected, even with someone nearby, I'll spawn a fresh clone at the same spot and run 90 frames. Currency must still be 1 and the dud must have disappeared on its own. This pins down both halves of the rule: enemy deaths pay out, and the player's own deaths do not.